In DragRotate, the field that remembers the pointer position from the previous drag frame is named as if it held a screen point. It actually stores a viewport point, because the value comes from ScreenToViewportPoint. The misleading name makes the rotation math harder to follow and invites mixing coordinate spaces. The field should be renamed to match what it holds, with no change in behaviour.

The field lastDragScreenPoint is written in two places. When a drag starts, it gets Camera.mainCamera.ScreenToViewportPoint(Input.mousePosition). On each drag frame it gets the viewport-space mouse value. It is read once, to build prevPointVector against the object's centre, and that centre is also in viewport space, as the comment there says. So every use is in viewport coordinates and only the name says "screen". A reader could easily assume a mismatch and "fix" it by converting again, which would break the rotation.

Renaming the field is the right fix. Converting the stored value back to screen space would add work and change the arithmetic for no gain. I'll rename it to lastDragViewportPoint and update all three uses: the declaration, the assignment at drag start, and the read-then-assign in the drag update. The field is private, so nothing outside the class should reference it, though I'll still search to be sure. Behaviour must stay the same. A manual drag check should show the object rotating exactly as before, including carrying on from the angle an idle roll left it at.